In the Splash startup code, the local variable that holds the scene to load is called `name`, which shadows the `name` property every MonoBehaviour inherits. It reads as if the GameObject is being renamed. The variable should have a clear, unambiguous name with behaviour unchanged.

Right now the startup method reads `ShareClass.Theme` from PlayerPrefs. When it is 0, it toggles `obj[0]` and `obj[1]`, sets the background sprite, and picks "Start". Otherwise it picks "Start2". It then passes that string to `SceneManager.LoadSceneAsync` and turns off scene activation. The string lives in a local called `name`. Inside a MonoBehaviour that shadows the inherited `name` property of the Unity object. A reader may think `name="Start"` renames the GameObject, and a later edit could easily mix the two up.

The fix is a pure rename to `sceneName`. It covers the declaration, both assignments and the `LoadSceneAsync` call, and touches nothing else. Both branches still assign before the load call, so the variable is always set. No other code refers to this local, so nothing outside the method needs to change. A quick check should confirm that theme 0 still loads "Start", any other theme loads "Start2", and the GameObject's own name stays the same.